The main form should drive a Modbus master the same way whether the user picks a TCP connection or a serial RTU line. Today it cannot. The serial master's status and settings queries are loose public functions that the form cannot reach through a shared contract. Switching the transport combo to RTU should give a working serial master for connecting, reading, showing errors, showing the status-bar summary and closing. Without that, serial users cannot use the form.

The serial master already has the queries the form needs. GetPortName returns SerialPortName, GetLastMessage returns LastMessage, IsPortOpen returns Port.IsOpen, GetSettingsSummary builds the text from the baud rate, data bits, parity and stop bits, and GetModbusType always returns SerialRTU. They are plain public functions, though, tied to no contract. The form is moving to call ClosePort and GetLastMessage on whichever master is selected, so both masters have to answer the same calls. A common base class would force the TCP and serial classes into a shared hierarchy they don't share, and late binding through Object would lose compile-time checks. A small interface covering OpenPort, ClosePort, Execute and the five queries is the lightest fit. I keep the existing names and bodies and only attach Implements clauses to the five query functions.

The class declaration itself must also declare the interface. OpenPort, ClosePort and Execute elsewhere in this class still need a look, to confirm their signatures match exactly, for example Execute taking a ModbusFrame and returning ModbusStatus. I also need to watch that GetModbusType's ModbusTypes is the namespace enum, not Config.ModbusTypes. Tests should run connect, read and disconnect with rtu set to both true and false. For RTU they should check that the status label starts with "COM1 19200", and that error text reaches LStatus through GetLastMessage.